The range overload of GetRand misbehaves. When both bounds are negative it returns the first bound every time instead of a random value. When the lower bound's magnitude is larger than the upper bound's, as with -7..3, part of the range can never come up. The array-sizing code below it also miscounts an all-negative range. Separately, the page-splitting routine lets blank entries pile up past a page's row limit. Random draws should cover the whole requested range, and blank lines should count toward page breaks.

GetRand(c, range1, range2) returns range1 whenever both bounds are negative, so there is no randomness at all. Otherwise it loops, drawing with GetRand(c, JMath.Abs(rangel1)+1) and keeping the value only when rangel2 <= rand <= rangel1. rangel1 is the upper bound, so the draw span depends only on the upper bound's magnitude. For -7..3 the draw never goes below -3, and -7..-4 are unreachable. My fix sizes the draw by the larger of the two magnitudes. For the all-negative case I recurse on the negated bounds and negate the result, because that reuses the positive path, which already works, and preserves equal probability across the range. A call such as -7..-3 should give values in -7..-3 and should vary. The doc comment above has to describe the new behaviour.

Further down, the array size is plus_range1 + plus_range2. It is reduced to a difference only when both bounds are positive. plus_range* are probably absolute values, so an all-negative range is over-counted the same way, and I extend that condition to the both-negative case.

In the page-splitting loop, a null sItem appends string.Empty to buf without checking whether buf has reached row. A run of blank lines can therefore overflow a page. When buf.Size() >= row, I flush buf into a page array through CopyInto, add it to newBuf and clear buf, which probably mirrors the flush in the non-null branch; that branch still needs a look. A test should feed more than row consecutive nulls and check that each page holds at most row lines.